The load-background dialog has a scale tool: the user draws a line over the plan image and types the line's real length, and the plan should take its scale from that. Nothing checks this today, so it could break silently. I want a test showing that drawing a known line and entering its length sets the plan's scale to the expected value.

The existing tests in this class drive `LoadBackgroundForm` through `Run`, `OpenMainWindow`, `Load` and `Seen`, and compare a printed string, like the DXF test that expects "True 0.1". I want the scale tool covered the same way. Real mouse input isn't practical here, so I activate the tool through the form's private `ActivateScaleTool` by reflection. I cast `panel.Drawing.Tool` to `ScaleTool` and send two left clicks, at (10,10) and (40,50). That line is 50 units long (30 by 40), so entering 10 should probably give a scale of 10/50 = 0.2. Choosing a 3-4-5 triangle keeps that arithmetic exact.

After the second click, the panel should show a `ScaleCtrl`, and I expect exactly one, so `Single()` fails loudly if there are none or several. Its `txtEnteredLength` field and `EnterData` method are private, so I reach them by reflection rather than changing production code for the test. I set both `Value` and `Text` on the NumericUpDown, since the control may read either one, or may only commit `Value` once the text is validated. I print `SystemPart.Scale` with "0.####" so floating-point noise doesn't make the comparison with "0.2" flaky.